The shared device-management code and some phone UI and logic classes carry casts that do nothing. An epoint is cast to int before it goes into a HashSet<int>. A JObject is cast up to JToken before calling Value<T>. A device is cast to CommonDevice when it is passed along. A height is cast to Int32. These casts add noise and imply conversions that do not happen. The goal is to remove them with no change in behaviour, so the code reads as it actually works.

In the device store, dicDeviceEpoint maps an address to a HashSet<int>. When a device is registered or deleted, its DeviceEpoint is cast to int before Add or Remove. SetNewDeviceMainKeys assigns DeviceEpoint from jobject.Value<Int32>("Epoint") with no cast, so the property is probably already int and the cast does nothing. The JSON readers in SetNewDeviceMainKeys and NewDeviceObjectByDeviceId write ((JToken)jobject).Value<...>(...). Value<T> with a key is an instance method on JToken. JObject inherits that method from JToken, so the upcast changes neither which method is called nor what it returns.

I plan to drop each cast and leave the expressions alone. I will not rewrite the code around them, for example by reading through indexers or changing the dictionary's value type, because that could change behaviour. The key points to check are these. DeviceEpoint has to really be int, or the bare Add and Remove will not compile. In the row control, this.Height has to be int-compatible so assigning it to btnBack.Y without the cast still builds. i_device has to already be typed as, or convert implicitly to, the parameter type of SetDeviceIconToControl. In the logic file, the foreach variable from iterating a JArray is already JToken, so that cast goes too.

A successful compile is the main check. A small test should load a device JSON with Device_ID, DeviceAddr and Epoint and confirm the keys come back the same. Then add a device and remove it, and confirm the epoint set for that address is left empty but the address key is still there.